The IoView animation code has redundant casts in the Release and Catch frame calculations. The int result of Mathf.Min is cast to int again, which is noise. The code should be tidied so the frame-index logic reads plainly, with no change in which frames display.

In the Release and Catch cases, IoView works out cell.horizontalIndex from the timer. It truncates timer / 0.05f to an int and clamps it to 3 with Mathf.Min. Catch uses that value directly, and Release subtracts it from 3. Both argument expressions are already int, so the int overload of Mathf.Min is picked and returns an int. The outer (int) cast around the call does nothing. It also makes a reader wonder whether a float is being truncated there, when the truncation really happens on the inner division.

I'll remove only the outer casts. The inner (int) on timer / 0.05f has to stay, because without it the float overload would be chosen and the assignment would no longer compile. Behaviour is the same: the index goes 0 to 3 for Catch and 3 down to 0 for Release, clamped at 3 frames in. Material loading and the other cases stay as they are. This is readability cleanup alongside similar renames elsewhere, so no new test is needed. An existing animation check, if one exists, should still show the same frames.